In the search results, the Disk ID and Media values do not line up with their column headers: each appears one column off, with a blank cell in between. "Retrieve Track" also does not ask for the selected song's file, so the cloud download requests the wrong name. Search results should show each value under its own header, and retrieving a track should request the file name of the row the user picked, without its extension, so people can read and fetch their library.

When a search result row is added to SearchList, the Rows.Add call puts a literal " " between the file name from GetFileName(CStr(State(5))) and CStr(State(6)). That extra value pushes State(6) and State(7) one column to the right, so they land under the wrong headers. The padding probably dates from a grid layout that no longer exists. I'll remove it so the values after the file name fall back into place, rather than adding or renaming columns to fit the padding.

mnuRetrieveTrack_Click builds SaveAs from SearchList.Item(7, ...) and strips the extension. Column 7 is not where the file name sits, so QueueCloudTrack gets whatever value is in that cell. It should read column 3 instead. I'd like to look the column up by header rather than by a hard-coded index. The handler already uses plain indices, though, so I'll keep that style and correct the number. I still need to check that no other code reads SearchList by position and relied on the shifted layout.

The test should fail on the old layout. In the saved case I'll give Media a non-empty value ("A") next to Disk ID "SF001", so a shifted column shows up. The test finds cells by HeaderText and asserts Disk ID is "SF001" and Media is "A". Then it selects the first row, clears LoadingBarText, clicks Retrieve Track and pumps until text appears. Since the file does not exist in the cloud, the message should be exactly "Could not retrieve SF001 - ABBA - Waterloo". That proves the request used the row's own file name without ".mp3".